The sale bill list no longer works with the main window. The main window's labels for the logged-in username and the user's full name now have different names, and this form still reads them under the old names. It needs to read those two values from the main window again, the same way it did before. This matters in three places: looking up the user's branch-switch right when the form opens, filling the two employee boxes with the current user's name on a new bill, and deciding whether the user may cancel a bill.

Today this form reads `Frm_main.StatusLbl_Username.Text` in two places. The first is on load. It builds a concatenated query against tb_User_Account, escapes single quotes, takes `Rows(0)` and checks `Chk_12` to decide whether the user may switch branch. The second is in the cancel check. There `ClaimQuery` reads `Chk_11`, `Chk_12`, `Chk_23` and `Shop_ID` for a user who is in working status, with the trimmed name passed as `@actor`. When a new bill is prepared, the form also sets `Txt_EM_1` and `Txt_EM_2` to `Frm_main.Lbl_Fullname.Text`, after filling both lists with the working staff of the chosen shop.

The main window's username and full-name labels are now probably `Lbl_Username` and `Lbl_User_Ful_Name`. Every form that reaches into `Frm_main` for these values has to follow. The stock-count list, the stock-count detail form and the transfer list are being moved in the same way, so this form must move too. I plan to point the references at the new names. I could instead add properties to `Frm_main` that keep the old names alive. That would leave two names for the same value, and the sibling forms already read the new labels directly, so I will not do it.

I am keeping everything else about each call as it is. That means the quote escaping in the load query, the `.Trim` on the cancel lookup, and the default-name assignment after each list is filled. One thing still needs a look: the new username label must hold exactly the login name that tb_User_Account is keyed on. The load path takes `Rows(0)` without checking the row count first. So a label with extra text, or an empty label, would throw on load instead of simply giving no match. A full-name label whose text differs from the `FirstName+' '+LastName` form would leave the employee boxes set to a name that is not in their lists.

To test this, first check that the project builds. Then log in as a user with `Chk_12` and as one without it, and open the sale list. The branch dropdown should be enabled only for the first user. A new bill should show the current user's full name in both employee boxes. The cancel button should be enabled or disabled following the same rights as before.